Receiving goods against an order that the scanner picks automatically from an RFID tag has no test coverage. We want a test for the full flow. An unknown tag should be harmless. A receipt entry tied to a tag should find the matching open order line. Closing the receipt without a back-order should mark the scanned quantity as delivered, cancel what is left on that line, and bring the article's ordered quantity back to zero.

The test class already seeds order line 7101 for article 7100012 through Data(), and it already drives the scanning API with the Json helper, as in UnknownCodeIsKeptButMovesNothing. What it does not cover is the path where BarreAutoCommande resolves an order from a tag and that order is then closed. My plan follows that path in order. First I call BarreAutoCommande with a tag that matches nothing, to check that a miss does not throw or break the later steps. Then I open a SaisieCommande entry with BarreSaisie on tag RFID-REC-CDE and store 1, and scan barcode 2710001020016 once with BarreCode. Calling BarreAutoCommande again should now return an entity whose LienBons includes 7101, which shows the tag-to-order link was found.

Next I close the entry with BarreCloture, using options reliquat:false and print:false, so the back-order branch is turned off and nothing prints. I check the result in the database with TestAPIWeb.Sql instead of through the API response. On line 7101, qt_liv should be 1 (the single scan) and qt_ann should be 3 (the remainder, which implies the seeded order quantity is probably 4). The cde column of the article row should drop to 0, which confirms the outstanding ordered quantity is released and not left dangling. This is a test addition only, and I don't expect any other file to need changing.